In the op-risk wizard, reopening the dimension step makes the hierarchy counts used when building the next step climb on every show, because the unfiltered dimension list keeps old entries. Also, after the "hierarchy not found" error closes the wizard, the step keeps running its setup. Counts should reflect only the current show, and setup should stop once the wizard closes.

initAvailHierarchies already clears _dictHiers before refilling from the wizard's defaultHierDict, but cbDimsItemsNoFilter is only ever appended to. Its own doc comment admits that it grows on each call, so createNextStep's counts rise with every show. The field is readonly and assigned once, so the fix is to clear it at the top of initAvailHierarchies next to _dictHiers.Clear(), not to assign a new list. Then I update the comment to say the list is rebuilt per call. Anything else holding a reference to the list probably expects it to persist, so that still needs a look.

Separately, in the branch that shows FMSOpRiskByHierarchyNotFoundError and calls Close() on the wizard, control just falls out of the if, and code after the if/else probably still runs against a closed wizard. A return right after Close() stops that. A test should show the wizard twice and check that the counts match a single show, and check that nothing runs after the not-found close.